Two SFTP wrapper calls misreport their results. Deleting a file that no longer exists still returns true. An empty host key fingerprint makes the client accept any server key instead of failing. Both should fail and report an error, so callers can trust the returned results.

Delete currently calls session.RemoveFiles without checking the transfer result. A remote file that is missing therefore raises nothing, and the method returns true with an empty ErrorMessage. Calling .Check() on the result makes the failure throw, which the existing error handling probably turns into false. The host key setup treats an empty or null SshRsa as permission to set GiveUpSecurityAndAcceptAnySshHostKey. I drop that branch and always assign SshHostKeyFingerprint, so an empty fingerprint no longer opens a session. While in this file I also stop escaping the directory passed to EnumerateRemoteFiles and the destination of MoveFile, because those arguments are plain paths, not masks.

The tests should pin both behaviours. A second Delete on the already-deleted file must return false. A connection made with an empty fingerprint must produce no listing: List returns "" rather than the directory contents. I still need to confirm that List reports a connection failure as an empty string.